The receive gain slider's mapping is tied to a frequency constant, not to the slider's own middle position. The middle should give a gain of exactly 1 and 0 dB no matter how that frequency floor is tuned. Otherwise retuning signal detection quietly shifts receive gain and mislabels it.

Today RxGainOf squares the slider value divided by SameSignalFloorHz, and RxGainDb takes 40·log10 of the same ratio. That constant is a hertz threshold for signal handling. Any match between it and the slider's middle is probably coincidence. If someone retunes that floor, the software gain and its label move with it, and the doc comment's promise of 1 at the middle and four times at the right breaks. The divisor should be the slider value that means unity gain, which RxGainUnity is meant to hold. Both functions need the same divisor so the label stays honest about the gain applied.

I cast RxGainUnity to double before dividing. If it is an int, as a slider position probably is, integer division would truncate the ratio to whole steps and wreck the curve. A value of 0 still gives 0 gain and negative infinity dB, and ShowRxGain still applies 1 when soft gain is off. A test should pin RxGainOf at RxGainUnity to 1 and RxGainDb there to 0. It should also check that a value one below unity gives a fractional gain, not zero. If the slider's right end is twice RxGainUnity, a test should expect a gain of 4 there.